In the first-steps activity, the minigame that plays is often not the one that was picked. The choice is a minigameIndex value, but the lookup treats it as an array position. When the values differ from positions, the wrong minigame, or the first one, runs. The selected minigame should be the one that plays.

Right now `minigame` holds a value taken from `minigames[...].minigameIndex`, either fixed or chosen at random with `r.Next`. The next line is meant to turn that value into the position in the `minigames` array. But the Select compares the position `i` with `minigame` and never looks at `m`. So it returns `minigame` itself when that number is a valid position, and 0 when it is not. That is only right if each entry's minigameIndex equals its position. Otherwise the wrong minigame runs, or the first one does.

The fix is to compare `m.minigameIndex` with the chosen value and keep the Select/Where/FirstOrDefault shape. A missing value still falls back to 0 as before. I'll update the comment to match. A test should give `minigames` an order where minigameIndex values differ from positions, and check that choosing a given minigameIndex gives the position holding that entry.